The UI's dependency-injection setup no longer resolves cleanly now that view models and notification handlers live in the UI layer. The storage-state, scan-job and add-or-update-items job handler names can refer to more than one type, so the app either fails to build or risks wiring the wrong handler into the notification pipeline. The intended UI handlers must be the ones registered. Dialog registration should also read naturally when called on the built dialog provider, as the rest of the setup does.

The service registration wires every notification handler with AddNotificationHandler. The storage-state handler and the scan and add-or-update-items job handlers are named only by their short names. Other code is moving types out of Domain into UI: mapping extensions now take UI.ViewModels.StorageViewModel instead of Domain.ViewModels.StorageViewModel. So the usings in this file probably bring in more than one type with these names. A short name then becomes ambiguous or quietly binds to the wrong class. With several handlers listening to the same JobNotification type, a wrong binding would not be obvious at runtime.

I could shuffle or alias the using directives. That still leaves which handler is meant to depend on whatever is imported. Instead I qualify the three conflicting handlers with their UI namespaces: UI.Notifications.Storages for the storage handler and UI.Notifications.Jobs for the two job handlers. The other job handlers (metadata, poster thumbnail, thumbnails) keep their short names. I should still check they are not ambiguous too. The notification types themselves stay as they are, and JobNotification is already fully qualified.

RegisterDialogs is a static helper run once on the built provider. I'm making its IDialogProvider parameter a `this` parameter, so it can be called as an extension on the provider. Existing static calls still compile. Call sites can switch to the fluent form, but I should look for any other RegisterDialogs extension on IDialogProvider that could now clash. A test should resolve the notification handlers from the container and check that each one is the UI.Notifications type, not some other type with the same name. It should also check that the dialogs registered through the extension call, such as SentryView and UpdateDialogView, can be opened by their view model type.